In the watermarking module, the position combo lists its choices in an odd order: top-right first, then middle, then top-left, followed by the bottom positions. It should read in the natural order, top-left, top-right, middle, then bottom-left and the rest, and the saved setting must still round-trip to the same position. The uploaded watermark logo is also stored under the Strict SQL file level. It should be stored under the global settings section level like the other settings files, so it is found and managed with them.

Two private helpers convert between the position combo and `PositionEnum`. `getPositionAsComboIndex` maps an enum value to an index and `comboToPosition` maps an index back. Today index 0 is PositionTopRight, 1 is PositionMiddle and 2 is PositionTopLeft. Indexes 3 to 5 are bottom-left, bottom-right and PositionBottomTop. I want the first three in the order top-left, top-right, middle and will leave 3 to 5 alone. The summary comment requires the two helpers to be exact inverses, so I swap the same three cases in both. An unknown value still shows as index 0, which after the change means top-left instead of top-right. The combo's item texts probably come from the designer file or a resource list. Those still need a look so the labels follow the new order. Otherwise the combo shows one label and stores another position. A test should run every PositionEnum value through both helpers and check that it comes back unchanged, and check that index 0 is now top-left.

For the logo, the save path deletes any previous logo by `preLogoID` and then calls `sqlFileSystem.CreateFile` with `SQLLevels.Strict` and the "WATERMARKING" hash. I switch the level to `SQLLevels.GlobalSettSection`, which the external tools module is also moving to for its shop icon. Logos already stored at the Strict level will probably not be found by code that loads from the new level. I still need to check where the watermark loads its logo from by `LogoID` and make that lookup use the same level. Deleting the old logo goes through `DeleteFile(preLogoID)`, which takes only the ID, so that step probably works no matter which level the file was stored at.